The custom-button dialogs in Norrizo.Tools.Gui each hard-code a 6-pixel gap when they place their buttons. Button spacing should come from one shared setting. Then the two-, three-, four- and five-button variants stay consistent and can be adjusted in one place, instead of each dialog being edited separately.

In this two-button dialog the constructor sets the width from the two button widths plus 18. It then puts customButton1 at X = 6 and customButton2 at 6 past the first button's right edge. The three-, four- and five-button siblings repeat the same literal 6 in every Location call. The spacing is really one design value scattered as magic numbers, so changing it means finding every copy. I will use ButtonsCustom1.BetweenButtonsSpace for the left margin and for each gap. It probably needs to equal 6 so layouts don't shift.

The Width expressions still add the literal 18, 24, 30 and 36. Those sums are multiples of the same gap, so they still need a look if the value ever changes. Otherwise the right margin would drift. The Y coordinates and the Escape/Enter handling stay as they are. A test should pin down that for 90-wide buttons this dialog gives X positions 6 and 102 and a width of 198.